In the tutorial task system phase, the local variable that holds the anchor position for the speech-bubble tip is named `localPosition2` in two places, as if a first `localPosition` existed nearby. The name is confusing to read. It should be a plain, descriptive name, and tutorial behaviour must stay exactly the same.

In two branches of FTutorialTaskSystem, the code reads a transform's localPosition into a local called `localPosition2`. One branch reads it from buttonTask, the other from itemByItemIndex. It then offsets that value and passes it to mUIPaopaoTips.ShowPaopao, with tip 300096 at Pivot.BottomRight in the first case and tip 300097 at Pivot.TopRight in the second. The "2" suffix hints that a sibling variable is in use, but each declaration sits inside its own `if (this.mUIPaopaoTips)` block. Renaming both to `localPosition` makes the intent clearer.

The main risk is a name clash. If an outer scope in either method already declares `localPosition`, C# rejects the inner declaration, so I still need to check both enclosing methods before renaming. The offsets, tip ids, pivots and the mUIFingerClick handling that follows stay untouched. No other file needs to change. A test would only need to confirm that the file compiles and that both tutorial steps still place their bubbles at the same offsets, but this is a rename, so compiling is the real check.